The extra-info window code uses vague local names such as `flag`, `a` and `vector`. This makes the status-update and layout code harder to read than it should be. I want clearer names and fewer throwaway temporaries, with no change in behaviour, so the window logic is easier to maintain.

In `UpdateStatusInfo`, a boolean called `flag` records whether a window in `Cache[seat]` has a `Name` matching the given name. If it does, that window gets the new text and is updated, the position is reset via `ResetWindowPos(InfoIndex)`, and the boolean is returned. The name says nothing about what it means. `found` does, so I'll rename it everywhere it is used. In the coroutine that resizes `RecordContent`, the temporary `a` only holds `RecordText.renderedHeight` for one line. Inlining it keeps the one-frame wait and the 100 of padding the same and removes a meaningless name.

The card window has the same pattern, so I'll tidy it at the same time: rename `vector` to `pos` where it is used later, and inline it where it is only a pass-through. None of this changes control flow, the break, or the values computed. No new test is needed, though existing behaviour around the return value of `UpdateStatusInfo` should still pass unchanged.